The faction button has two visual bugs. When the overlay icon is shaken, its rotation is reset to an invalid all-zero quaternion, so the shake can look wrong. In war mode, the weapon icons highlight one fewer than the faction's reputation, because the count is off by one. Both should display correctly.

Before shaking the overlay icon, the shake routine stops its actions and sets its rotation to a Quaternion built from four zeros. That is not a valid rotation. It is a zero-length quaternion, not the identity, so whatever the transform makes of it is unreliable, and the shake then starts from a bad base. The intended reset is plainly "no rotation", which is Quaternion.identity. Normalising the zero quaternion instead would not work, because it has no direction.

In the war-mode branch of the icon loop, each WarWeapon sprite is coloured white when i is greater than Faction.Reputation and AlmostBlack otherwise. That puts the white/dark boundary one slot away from where it should be, so the count reads wrong. The fix is to use >= so the boundary shifts by one. I still need to check whether i starts at 0 or 1 so that the number of dark icons matches the reputation exactly, and a test should pin that count at reputation 0 and at the maximum. Nothing else in this file depends on these expressions.